The admin and directory-service wrapper methods (public keys, admin settings, API tokens, user lockouts, directory service configuration, CA certificate, roles, groups and the directory test) call the operations layer with only the REST API version. The operations layer is moving to one calling pattern in which every call says whether it is offline, meaning whether a web request is made at all. These wrappers no longer match that pattern. They should keep making real requests to the array and return the same results as before, so their behaviour does not change and they stay consistent with the other wrappers.

Right now each of these wrapper methods calls its mvOperations counterpart with just client.RestApiVersion, then reads requestResult.WebResponseBody into a typed object or list. GetDirectoryServiceCACertificate keeps only the Certificate field, and TestDirectoryService throws the result away. None of them says whether the call should reach the network. The operations layer is being brought in line with DoWebRequest(offline, request, verb), whose first argument already decides whether a web request is made. So every operation method is probably gaining a boolean after the API version that it passes down. Once that happens, the single-argument calls here stop compiling.

For every public method in this file the intent is a live call, so each call site passes false as the second argument. The certificate wrappers do the same with a positional false, and the alert wrappers pass offline: false by name, replacing the old multiValue: false. Here I pass it positionally because these calls have no other arguments, and a bare false after the version reads the same way as in the certificate code.

The other option the code invites is to give offline a default of false in the operation signatures and leave the callers alone. DoWebRequest is getting a default for verb (GET), so defaults are not off-limits. I still want the flag written out at each wrapper. A default on a boolean that silently decides whether any network traffic happens is easy to miss. Passing it explicitly keeps every wrapper honest about making a live request. It also lets a compile error flag any caller I miss.

Two methods need extra care. TestDirectoryService ignores the response. If it ran offline it would appear to succeed without contacting the array, so false there is what keeps the method meaningful. GetDirectoryServiceCACertificate dereferences .Certificate on the parsed result. An offline result probably carries no body, which would likely end in a null dereference, so again it must be false. For the list methods (ListPublicKeys, ListApiTokens, GetAllUserLockout, GetDirectoryServiceRole), nothing about parsing changes. Only the request call gains the argument.

The same adjustment is needed everywhere the operations signatures change. The network wrapper's SetAddress already passes false and now names netmask explicitly. The certificate and alert wrappers are updated too. The file holding DoWebRequest also loses a batch of using directives that no longer seem to be needed. I still need to check the rest of this file, beyond the methods I'm touching, for any other mvOperations call that still passes only the version. The compiler will catch those.

For tests, the main thing to pin down is that each of these wrappers still issues exactly one real request, with the expected verb and path, and deserializes the body as before. TestDirectoryService should be checked to hit the array even though it returns nothing. GetDirectoryServiceCACertificate should return only the certificate text. A separate check at the operations level should confirm that passing offline as true makes no web request, so the flag does what the wrappers rely on it to do.